UIManager can only open C# screens. Screens written in Lua cannot be opened through it. We need a way to open a Lua screen by name, on a chosen UI layer, passing it arguments. The Lua gift flow and other Lua-side screens depend on this.

Today UIManager opens views implemented in C# and sends its messages through Message. A screen written in Lua has a prefab under View/, but nothing creates that prefab and hands it to the Lua code. So I am adding a ShowLuaView that takes a name, a UILayer, an isFull flag and params args. It gets the GameObject from the pool with PoolManager.Instance.GetAtPool("View", name, …), parenting it under the layer's child of mRoot. It then calls Enable on the global Lua table of the same name. That call passes the GameObject first, isFull second and the caller's args after those. I leave isFull for the Lua side to interpret. C# does no full-screen bookkeeping for it, because the Lua screen manages its own lifetime.

Edge cases: if no global table has that name, or the table has no Enable, the Get calls probably return null and the method throws. Callers must use matching names. An empty args array still yields a two-element call. A test should check three things. The object lands under the right layer. Enable receives go, isFull and the args in that order. The pooled object can be reused.